The UI test helpers can press buttons and double-click a grid row, but they cannot single-click a row to select it. That gap blocks the tests of the record reader tool. Those tests must pick a listed record, or an empty slot, and check whether "Загрузить" becomes enabled before downloading.

The helper class already drives dialogs. It uses reflection to get at private controls, and it has DoubleClickRow, which works on a DataPageView. The record reader window is different. It shows a plain DataGridView, and its load button probably turns on or off in a handler that reacts to a cell click, not to the selection alone. So setting Rows[row].Selected from the test is probably not enough to update the button. I want a ClickRow(DataGridView, int) that does what a user's click does. It clears the selection, selects the row, and then calls the protected OnCellClick through reflection with a DataGridViewCellEventArgs for column 1 of that row. That raises CellClick the same way a real click would, and the test needs no real mouse input or visible window.

A few details matter. ClearSelection keeps the earlier click on the empty slot from leaving that row selected as well. Column 1 is used on the assumption that the grid has at least two columns. If the tool reads the column index, that choice needs a look. The new record reader test should pin down two things: clicking the empty third slot leaves "Загрузить" disabled, and clicking the first record enables it.